The day filter on the program guide (Combo_Hi) does not reliably come back as it was saved after the app restarts, while other settings such as the genre filter do. A user who picks a day filter expects to see the same choice on the next launch. The saved day filter should be restored like every other setting, and the settings round-trip test should cover it.

When the settings file is read, the "[フィルター.日" entry is written straight into Combo_Hi.Text inside the parsing loop. The genre filter right below it is handled differently: its value goes into sJan and is probably applied later, once the combo boxes and guide are ready. The likely cause is that Combo_Hi is filled or reset after the loop runs, so the text set there does not survive to the point where the user sees it. The fix I want follows the pattern the code already uses for the genre filter: keep the day value in a local sHi while parsing, then apply it where sJan is applied. I still need to check that spot and confirm that assigning it there does not trigger filtering before the guide data is loaded. Binding Combo_Hi to a stored setting instead would be a bigger change than this needs.

For the test, the settings round-trip in SettingsTests snapshots a list of controls before saving and after reloading. I'll add Combo_Hi.Text to that snapshot and set Combo_Hi.SelectedIndex to 1 before saving. I use index 1 rather than 0 because the default selection would likely match even if the value were lost, so the test would pass without proving anything.